In the Win class's menu selection code, the loops that hide the "Sel" highlight renderers in BuyMenu and InvertoryMenu use a loop variable named r2. The name says nothing about what it holds, and it reads as if there were a second renderer in play, which makes these already dense blocks harder to follow. I'd like these loops, in both the save2 and save3 selection paths, to use a clear, descriptive name, in line with similar cleanup in the other parts of Win. Nothing the player sees should change.

The code I'm touching handles picking an item in either the buy menu or the inventory menu. There are four near-identical blocks: two assign save3 and two assign save2, and each pair has one BuyMenu branch and one InvertoryMenu branch. Each block first takes the shared material of the child named by novv. It then walks every Renderer under the menu object, turns off any whose name contains "Sel", and finally turns on the renderer of the child novv + "Sel". The loop variable in all four is r2. That name hints at a "second renderer" that doesn't exist, so a reader has to stop and check that it is just the loop's current renderer.

I'm renaming it to rend in all four loops and leaving everything else alone. The four blocks are clearly duplicated, and a shared helper taking the menu name would be the obvious next step. I'm deliberately not doing that here. A pure rename is easy to review and cannot change behaviour. Folding the blocks together would also touch the save2/save3 assignments and the enabling step, and that is a separate change. The same kind of rename is going on in the other part of the partial class, where gr becomes add and br becomes ren, so this keeps the files consistent.

The one real risk is a name collision. C# won't let a loop variable reuse the name of a local declared in an enclosing scope of the same method. Before settling on rend I need to check the methods around lines 480 and 598 for any existing local called rend. The four loops are siblings, each in its own scope, so reusing rend across them is fine. A field of that name on Win wouldn't break the build, but it would be confusing, so that still needs a look too. Every use inside each loop body, the name check and the enabled assignment, has to be renamed together, or the build fails.

The only thing to verify is that behaviour is identical. The project must compile. After choosing an item in either menu through either path, only the matching novv + "Sel" highlight should be visible and every other "Sel" renderer under that menu should be hidden. The save2 and save3 materials should be captured exactly as before.